When a cell in the delimited text output fails, the error text can end up without a field separator in front of it. That merges it with the previous field and shifts every later column in the row. Each row should keep its column count whether a cell writes a value or an error.

Right now `Cell` writes `_strFieldSeparate` for any `intColumn > 0` before it formats the value, and `CellError` writes no separator at all. So whether a failed cell gets its separator depends on where the failure happened. If the formatting inside `Cell` throws, the separator is already out and `CellError` adds the quoted error after it. But if the caller reports the error without ever reaching `Cell`, probably because reading the value failed, the error text is glued to the previous field. I still need to check how the caller routes exceptions to `CellError`.

I don't want `CellError` to guess whether a separator was already written. Instead I make each method own its separator. `Cell` writes it only after formatting has produced `strCell`, just before `Output_Cell`, so a throw in the switch leaves nothing behind. `CellError` always writes it for `intColumn > 0`. Column 0 still gets no leading separator, and there is still no trailing one.

Tests should cover three cases:
- an error in a middle column, raised both before `Cell` and inside its formatting, gives exactly one separator and the right field count;
- an error in column 0 has no leading separator;
- normal rows come out as before.